The module release check in the inspection service has two gaps. A module in the pending-return state can still be released, and a request that changes the EL grade is accepted even when the serial has no HEL test records. Both cases should be rejected with the existing error messages, so that releases follow the intended state and test rules.

Right now the release validation compares `asData.serial_status` against "G", "S" and "PENDING". The pending-return state is probably stored as the single-letter code "P", like the other statuses. If so, the "PENDING" comparison never matches, and modules awaiting return slip through to the release logic. I'll change the literal to "P" and update the comment above it to match. It's still worth checking the other places that set this status to confirm "P" is the stored value.

The EL check has a similar gap. `_eLRepository.QueryList` probably returns an empty list rather than null when no HEL rows exist. That makes the `el == null` guard ineffective, so a grade change goes through without any post-lamination EL test. I'll treat both null and `Count == 0` as "not tested" and keep the null check for safety.

Tests should cover three cases. A serial with status "P" must return the 待返 message. A serial with no HEL rows plus a non-empty `ElGrade` must be rejected. An empty `ElGrade` must still pass this check.